After leaving edit mode and creating the view, or after deleting a statistic, the category is rebuilt, but the header's document preview button can stay checked from an earlier state. The preview state should always match the current header settings whenever the category is rebuilt, so users don't see a stale preview toggle.

Two places in this file rebuild the category the same way: the btnCreateView click and the handler that deletes a statistic file. Each clears _CurrentItem, calls CreateCurrentCategory, and, if that succeeds and produces an item, calls OnControllerChange and OnLayoutChanged. OnErpChanged probably uses the same sequence, which still needs a look. I am moving it into one private helper so every rebuild path behaves the same. The bug itself is in the header's settings code. It sets btnPreview.Checked to true only when DocumentPreviewVisible is set and the button is visible, but it never clears it. ApplyHeaderSettings can run more than once for the same item, so a rebuild keeps a stale checked state.

I will assign Checked directly from that same condition, so it also becomes false when the condition fails. The guard on _CurrentItem being non-null stays inside the helper, so a failed rebuild still skips the controller and layout updates. A test should click btnCreateView with EditMode false, then assert that the split shows only Panel1, that btnPreview is unchecked, and that the bar manager item count still equals _ButtonCount.